The race tests cover only a straight race and its rewards. Three flows players depend on have no coverage. Career mode: beating the first opponent should unlock the second, the third should stay locked, and tapping a locked opponent should do nothing. The first-run tutorial should prompt gas, shifting and nitrous, then finish with the tutorial marked done and starting credits unchanged. Levelling up should grant its bonuses, refill fuel and show the level-up popup. The career screen must also read the opponent car's stats reliably, or the info and versus popups can show wrong data.

RaceTests already has a helper, DriveRace, that waits for a race screen and drives it to the post-race screen. It holds the gas in the perfect band, swipes up to shift at each blue RPM, and fires NOS from second gear. It is marked internal, but nothing outside this class needs it. I'll make it private, since the new tests use it only from here. The existing test checks credits, XP, fuel and the crEarned label after a plain race. Career progression, the tutorial and level-up are not exercised anywhere.

For career mode, the opponents on CareerMode_Scene are tk2dButtonWithIndex icons. I want a small lookup that returns the icon with a given index, instead of relying on child order. The test boots with a car, loads the career scene from the garage and asserts there are 10 icons. Clicking icon 2 first must leave opponentInfoPopup inactive. That is the "locked opponent is refused" case, and checking it before any win makes sure it reflects the starting state. Clicking icon 1 should open the popup showing "Rookie Rick". The test then sends RaceButtonOpponentInfoPressed and RaceButtonRacerVsOpponentPressed to reach the race. After DriveRace, it checks that the race was won and that CareerModeOpponentProgressNumber is 2. It returns through CareerModeButtonPressed and asserts that icon 2 is enabled and icon 3 still has ButtonDisabled set. Checking both neighbours catches an off-by-one in the unlocking.

Reaching the versus popup means the career screen has to build the opponent car's stats. CareerModeScript fetches CarData with GetComponentInChildren, both when it corrects FakeName and when it feeds opponentStatsBar. The component probably sits on the opponent car object itself. Asking the object directly says that plainly and cannot land on a CarData deeper in the hierarchy, if any child carries one. FakeName is what unlocking keys on, so writing it to the wrong component would quietly break progression. Both call sites should use the same lookup. I still need to check the opponent prefabs to confirm that CarData lives on their root.

The tutorial test starts the game fresh and waits for Tutorial_Scene. The first prompt pauses the game, so I'll assert that Time.timeScale is 0 and that the SimplePopup title reads "Press Gas". After pressing gas, it waits for the shifterEasyKnob to exist and runs one more frame so the knob is ready. Then it swipes and steps frames until the player's Gear reaches 5, since a fixed number of swipes would be fragile if one is missed mid-shift. Next it waits for TutorialState to hit NOS_PRESSING, presses nosButton, and waits for PostRace_Scene with no transition running. The result should be IsTutorialDone set and GameCredits still equal to START_CREDITS, because the tutorial must not pay out.

For level-up, I set ExperiencePoints to one below levelsList[2] and drop fuel to 50 so a refill is visible. I record NitrousCount and PremiumCredits, then call AddExperience and step a frame so the popup can spawn. The test expects PlayerLevel 2, bonuses of exactly LEVEL_UP_NITROUS and LEVEL_UP_DRP, fuel at 100, and "2" on the LevelUp popup's levelNumberLabel. This assumes AddExperience adds at least one point, so starting one short of the threshold crosses it. That is worth confirming.

Each test should pin the externally visible outcome: profile fields and on-screen text. That way the tests survive refactors of the scripts behind them while still catching regressions in unlocking, tutorial completion and level rewards.